When the grate is opened or closed again within five seconds, the falling rocks and spinning gears should stop exactly five seconds after the latest trigger. Today this depends on a hand-kept count of queued stops matching the timers actually pending. If the two ever disagree, the rocks and gears can stop early or never stop, which leaves the scene visibly broken.

Both animation coroutines turn on rockFall emission, start the gear animations, increment m_pendingStops and schedule StopFall with Invoke after 5 seconds. StopFall decrements the counter and returns early unless it reaches zero. Only the last queued call actually disables emission and stops the gears. That works only while every queued Invoke really fires. If a pending StopFall is ever cancelled, the counter stays too high and the next real stop returns early, so the rocks and gears keep going. Nothing resets the counter, so the drift is permanent.

I am replacing the bookkeeping with CancelInvoke("StopFall") just before each Invoke. At most one stop is pending, and it is always five seconds after the most recent Open or Close. StopFall goes back to unconditionally disabling emission and stopping the gears. The behaviour for rapid repeats stays the same, but it no longer depends on a count. I will also update the comments to say the later call replaces the pending stop. A test should trigger Open, then Close a few seconds later. It should check that emission stays on until five seconds after the second call, turns off then, and that a later single trigger still stops on time.